The brake tests in CarLevelTests give the kart its speed by writing to Get("KartA01").rigidbody.velocity in C#. They should be able to set a body's velocity as a scripted step inside Run, the same way "place" sets position. That keeps the test scripts uniform and lets the setup live in one script.

Two brake tests step out of the script language to give the kart speed. In each, they assign Get("KartA01").rigidbody.velocity = new Vector3(0, 0, 5) and then call Run again for "touch BreakPad". The brake only engages when the kart is moving, so this velocity is needed. Splitting it out breaks the flow, and in the first test it even splits "lift" into its own Run call. Host already parses "place name x y z" into a transform position. I'll add a sibling verb, "speed name x y z", that sets Find(name).rigidbody.velocity through the same Number parsing. Then both tests can fold the speed change into one Run sequence, ordered as speed then touch.

The assertions stay unchanged: a brakeTorque of 9 on the wheels, motorTorque 0 on wheel 2, and the "BRAKE -- 02" sound. Order matters here, because the speed has to be set before the touch. The tests should still pass, which confirms the new verb acts like the direct assignment did.